After beating the world boss, the clearing screen shows the player's rank and damage, but the reward fields stay at zero. This happens even though the server sends the rank's gold and the boss's experience. Players should see the rewards they earned on that screen, and the end-to-end world boss test should check those values.

Today GamePolicyGlobalBoss, in HandleOnBossFightingEnd, calls SetBossWinDatas with the last rank and the local damage and hard-codes 0 for the reward arguments. The policy never listens for the server's reward notice, so it has no reward values to pass. The fix is for the policy to subscribe to GamePlayEvent's OnGeneralRewardNtf when it starts and unsubscribe alongside its other handlers. It keeps the experience from the damage reward (rewardType 4) and the gold from the rank reward (rewardType 9), then passes both into the clearing data instead of the zeros. Keeping them in fields fits the way m_iRank and m_uiLocalDamage are already stored, and it doesn't depend on the notice arriving in any particular order. If a notice never arrives, the field stays at 0, which matches today's behaviour. Other reward types are ignored. I should probably check that the order of SetBossWinDatas's parameters really is exp and then gold.

In the test, the clearing screen should now show m_Coin as 500 and m_Exp as 100 next to each other, right after the rank and max-hit checks. Those are presumably the values the test server sends for these two reward types. The comment at the top of the test needs updating too.